Opening an existing QPD database on a fresh manager instance fails, because in OpenDB mode the database file object is only there if an earlier NewDB call on the same instance created it. Any instance should be able to open an existing database directly. Also, when creating the temporary QPD database fails, the reserved temp file is left behind on disk.

In the open path, Mode.OpenDB only sets createDB to false and then calls qBaseFile.openDatabase. qBaseFile is created only in the other branch, so a new QPDManager that goes straight to OpenDB(file, Mode.OpenDB) dereferences null. The existing comment even notes this assumption. I could guard with a null check and create it only when it is missing, but an instance reused after a NewDB would then carry over an object tied to the earlier file. Creating a fresh Qbase.CQbaseFile in the OpenDB branch too keeps both modes symmetric, and the stale comment goes away. A test should open the same file with a second, new QPDManager, then close it, and the records should still be readable.

In the parameterless OpenDB, tempFile is declared inside the try, so the catch cannot clean it up. I hoist it out, initialised to null, and in the catch try to delete it, swallowing any error from the delete, so the single "Cannot create temporary QPD database." message stays the only thing surfaced. If GetTempFileName itself throws, tempFile is still null. File.Delete then throws, and the inner catch swallows that.